Several spots in the sidebar controls still use single-letter or throwaway local names. In the tile-settings code there are `i` for the first selected tile's background, `f` for its opacity, and `metro` for a colour animation. These names say nothing about what the values hold, so the selection-comparison and recolouring logic is harder to read and review than it needs to be. Rename these locals so that each one says what it contains. Behaviour must stay exactly the same: the same comparisons, the same slider update, and the same animation and background writes.

In this file, two handlers look at the current selection in `MainCharm_ctrl._SelectedTiles`. The first takes the first tile's `_tile.Background` into `i`, loops over every tile setting `differentBackground` if any background differs, and calls `DoSelectColor(i)` only when they all match. The second does the same with `_tile.Opacity` held in `f`. It compares with `==` and, when all match, sets `TileOpacity_slider.Value` to `Math.Abs(100 - f)`. As the comment notes, that setting can fire `TileOpacity_slider_ValueChanged` and write the value back to every selected tile. Further down, the shade handler builds a `ColorAnimation` named `metro` with a half-second duration. It starts that animation on `tile.Bkg_rect.Fill` and then assigns the sender's `Tag` to `_tile.Background`. A catch skips tiles whose fill can't be animated.

Nothing here is broken; the names are the whole problem. `i` reads like a loop index but holds a background value, `f` is an opacity, and `metro` is just an animation. I'll use `firstBackground`, `firstOpacity` and `animation`. The "first" prefix says the value comes from element zero and serves as the reference for the comparison. I considered also reworking the loops into something like an `Any` check or a break on the first difference, but that goes beyond a naming cleanup and is worth keeping separate. The comparisons stay exactly as written, including `!=` on the background and the negated `==` on opacity. I'm leaving the existing comments alone because they describe behaviour, not names.

Each rename is local to its method, so I only need to update every use within that scope and check that nothing else nearby already uses the new name. The same cleanup is going through several other controls and store classes at the same time; those are independent local renames. Existing behaviour tests for selecting colours and opacity across multiple tiles should pass unchanged. The main thing to pin down is that mixed and uniform selections still take the same branches and that the slider value is unchanged.